The supplier panel and the store info panels quietly fall back to hard-coded Chinese strings whenever a text key is missing from the game text table. Players of other languages could see stray Chinese, and missing entries go unnoticed. These labels should come from the text table like every other label.

Today `SupplierUI` sets `txt_tips` through a private `GetText` helper. It calls `TryGetValue` on `configMgr.gameTextDic` and returns a Chinese default when the key is absent. `StoreInfoUI` and `StoreInfoTotal_OthersUI` each carry their own copy of the same helper for the title, tab and summary labels. Yet the neighbouring labels, such as `b_57` and `b_16`–`b_18`, already index `gameTextDic` directly. The fallback is the odd one out. It also hides gaps: a missing key never surfaces, and the player just sees Chinese.

I'm replacing each call with a direct lookup and deleting all three helpers. I'm not moving the helper into a shared base class, because keeping fallbacks is exactly what I want to stop. The catch is that indexing throws when a key is missing. That makes `25_39`, `22_84`, `22_91`, `22_92` and `22_87`–`22_90` mandatory in every text table the game loads, and I still need to check that they are there. A test should check that each of those keys resolves in every language table.